The data-extract page's code behind is hard to maintain because its names mislead. The header-row pickers are called "sheet" combos. The reference and target controls are "First" and "Second". The "Keep existing values" flag is named the opposite of what it does. The chip helper is called "Add" although it only builds a button. Several loops and key computations are written in needlessly roundabout ways. I want names that say what each thing is, and simpler code, so the next change to the merge or write-back is less error-prone. Merge, write-back, chip filtering and history must behave exactly as they do now.

The page pairs a reference workbook with a target workbook. Today the file pickers are FirstFileCombo and SecondFileCombo, and the match-column pickers are FirstKeyCombo and SecondKeyCombo. FirstSheetCombo and SecondSheetCombo are the worst names, because they hold header row numbers 1 to 20, not sheet names. The surrounding code already talks about "ref" and "source" (refTables, sourceTables, refHistory, LoadRefFile), so I'll rename the controls to RefFileCombo, SourceFileCombo, RefKeyCombo, SourceKeyCombo, RefHeaderRowCombo and SourceHeaderRowCombo. These are named elements, so the page markup probably declares them and needs the same renames. I still need to check the markup and any event wiring so the build and the SelectionChanged handlers keep working.

The flag that misleads most is overwriteBlank. When "Keep existing values" is checked, it makes both the merge and OverwriteTargetFile fill only blank or whitespace cells. A comment currently has to warn that the name is wrong. I'll rename it fillBlanksOnly in both places and drop the apology. The logic stays the same: in the merge, a checked box keeps a non-whitespace current value, and in write-back it skips such cells. Likewise, colorSheetFilter has nothing to do with colour; it is the active sheet filter, so it becomes sheetFilter, and SetColorSheetFilter becomes SetSheetFilter. AddChip only constructs a Button, and the callers add it to SheetTabsPanel, so CreateChip fits better. MainWindow's comment refers to that method by name, so it has to follow.

Inside the merge and write-back I'll replace the terse locals: m and u become sheetMatched and sheetUnmatched, tKeyField becomes targetKeyField, wmatch becomes refMatch, and wField becomes refKeyField. In OverwriteTargetFile, the locals refField and srcField become refKeyName and sourceKeyName, so they match the merge. Key normalisation is written out in three places, using temporaries set to StringTable.GetString14() or null and then overwritten. I'll collapse each into a single null-coalesce and trim expression, upper-casing in the same expression for the two reference indexes. The target cell read also becomes one expression: a missing key or a null value falls back to StringTable.GetString14().

Two simplifications need care. The refOnlyFields scan is wrapped in a loop over sourceTables that never uses its variable, and because the result is a set, repeating the scan adds nothing. Removing the outer loop is equivalent except when sourceTables is empty, when the old version adds nothing at all. But the merge already returns early with a message when sourceTables.Count is 0, so that case never reaches the scan. Second, done is computed as sourceTables.IndexOf(st) + 1, and a comment admits this equals ti + 1 because the sheets are distinct table objects. IndexOf would only differ if the same table object appeared twice in the list, so I'll use ti + 1 directly. The progress formula 0.35 + 0.60 * done / max(1, count) stays as it is.

I'm deliberately not restructuring anything else. The merge and write-back could share a key-index builder, but they index differently: the merge uses all reference sheets, while write-back uses one matched sheet. Merging them now would mix a behaviour change into a rename.

For verification, a test should load a two-sheet target and a reference. It should check that the merged grid values are identical with "Keep existing values" both checked and unchecked: target "" with reference "X" gives "X", and target "Y" gives "Y" only when checked. It should also pin the per-sheet matched and unmatched lines, the chip labels and counts, the single-sheet auto-filter, and write-back cell values. A detected header row above 20 should still select row 20.